Annotation bubbles lag one zoom step behind after zooming. Their scale comes from the previous zoom, so they drift out of proportion with the gizmos. Separately, the 1:200 print scale value is slightly wrong compared with the other print scales. Bubbles should match the current zoom, and 1:200 prints should come out correctly sized.

In the zoom handling, the loop over annotControllerScript.createdBubbleList sets each bubble's localScale to scaleInfoFactor minus 0.1 on each axis. The existing comment admits that scaleInfoFactor is only recomputed in the block after this loop, so the bubbles always receive the ratio from the previous zoom. I could move the loop below that block. Instead I'll compute the current ratio directly as thiscamera.orthographicSize / cameraSize, times Vector3.one, keeping the 0.1 offset. That leaves the ordering of the later block alone. I still need to check that scaleInfoFactor really equals that same ratio. If it does, bubbles and gizmos stay in step. A test should zoom once and check that each bubble's scale equals the new size ratio minus 0.1, not the old one.

Separately, the print scale switch maps "1:200" to 131.5f. That looks like a typo. The value I'm setting is 130.5f, which I'd expect to be twice the 65.25f used by the case just above it, though I should confirm that doubling is the intended rule. A check that the 1:200 factor is twice the neighbouring case would pin this down.